Buffer and node release in this module goes through several differently named helpers. Allocator blocks are freed through one helper while the rest of the module frees through another. The BSTR wrapper's data is dropped through a routine that does not match the reference-counted release the other BSTR paths now use. A wrapper whose data is shared by copies may therefore be released inconsistently. All block frees here, including the placement-failure cleanups, should go through the module's single delete routine. Releasing a wrapper's data should drop one reference, and only the last reference should free the string.

Right now the allocator deallocate members (FreeNodeBlock, FreeByteBlock, FreeCharPointerArray, FreeContainerProxyArray) call OperatorDelete on the pointer and ignore the count. The construct helpers call the two-argument OperatorDelete(place, ptr) in their finally blocks when construction did not complete. The wrapper release near the end reads the data pointer from the first slot. If it is non-null, it calls ReleaseBstrData and nulls the slot. Elsewhere the formatter and FreeBstr paths are moving from itp to FreeBstrData. That function takes the data as a ulong, interlocked-decrements the count at int index 4, and on zero calls SysFreeString and then delete. The new tree code allocates with @new. So delete is the counterpart the module should use everywhere, and OperatorDelete and ReleaseBstrData probably should not stay as separate entry points.

I am making this a direct call-site change rather than keeping OperatorDelete as a thin forwarder. A forwarder would leave two names for one operation, and it would hide whether a given free pairs with @new. For the placement cases I keep the two-argument form, delete(place, ptr), so the cleanup on a failed construction keeps its existing shape. The new helper expects a ulong, so I cast the pointer when calling FreeBstrData.

On edge cases, the null check before the release stays, so an empty wrapper is untouched. The slot is still cleared after release, so a second call does nothing. With reference counting, releasing one copy of shared data must leave the string alive for the other holders. Only the final release should reach SysFreeString. Whether any other callers of OperatorDelete or ReleaseBstrData remain in other files still needs a look, along with whether either definition should be removed once unused.

A test should copy a wrapper so that two holders share one data block, then release one holder. The text should still read correctly through the other, and releasing the second should free it without a fault. Calling release twice on the same wrapper must be harmless. Allocator deallocate calls on blocks from @new should complete cleanly.